The pop-up tests do not cover two flows that players hit often. Nothing checks that a bribe offer appears after the configured number of league rounds, or that refusing it clears the offer. Nothing checks sponsor handling either: queued sponsor payments, including the same sponsor queued twice, should each be paid exactly once. A cancelled sponsorship should show its notice once and then be cleared, without changing money or reopening on later updates. Tests for both flows would catch regressions in these money-related pop-ups before players see them.

The fixture already drives the game through `_model`, `user.SetChanged()` and `PopUpController`, with helpers that find the top window of a type and tap a named button. The bribe path depends on `AppConfig.Offers.BribeOfferGame`. I want to sell that many matches through `MainSingletonController.SellNextMatch`, taking each match from `Championships.Championship.GetNextMatch`. The flag `IsBribeOffer` should stay false until the last of those rounds and then be true. The trouble is that other windows share the queue. An unexpected expense in those rounds would show its window first, and pending transfer offers come ahead of the bribe. So I clear `UnexpectedExpensesRounds` before the loop, and clear `PendingTransferOffer` afterwards. Then I unfreeze time, close whatever is already open and run the engine loop briefly, so the bribe window is the one on top. Tapping `_cancelButton` should reset `IsBribeOffer`.

For sponsors I add the same sponsor to `PendingPayments` twice on purpose. The duplicate is the edge case: both entries should pay, and the expected money is the starting money plus two times `PaymentAmount`. The test also has to show that the payment happens when the window is raised, not when it is tapped. So I check the money, and that the pending list is empty, before tapping `_okButton`. Tapping must not pay a second time.

For the cancellation I put the sponsor into `RetiredSponsors` and trigger an update. I confirm the cancellation window with its `_okButton`, then trigger another update. `RetiredSponsors` should then be empty and the money should still equal the earlier total. If the list were not cleared, that second update would probably open the notice again. Ending with no active windows confirms it did not.

I leave production code alone here. These tests pin the behavior as it is. The existing internet-upgrade test already ends with the closing check that no windows stay open, and the sponsor test ends with the same check. If either new test fails, that points to a real bug in the pop-up handling. I would look into it there rather than loosen the assertions.